Toggling a property's read-only or visible state at runtime in the property grid helpers works under .NET Framework but fails under Mono. SetPropertyReadOnly and SetPropertyVisible look up private fields of ReadOnlyAttribute and BrowsableAttribute by their .NET Framework names. Mono's class library names those fields differently, so the lookup returns null and the call throws instead of changing the attribute. The helpers should behave the same on both runtimes, so the grid can be used on Mono without losing dynamic read-only and visibility control.

Right now, when the property declares the attribute, SetPropertyReadOnly fetches the ReadOnlyAttribute instance from TypeDescriptor and writes the private field "isReadOnly" by reflection with Instance | NonPublic flags. SetPropertyVisible does the same with "browsable" on BrowsableAttribute. Both chain GetField straight into SetValue, so a missing field gives a NullReferenceException. Under Mono these attributes appear to store their values in auto-property backing fields, named <IsReadOnly>k__BackingField and <Browsable>k__BackingField. The .NET Framework names do not exist there, and that is the failure.

I'll keep the reflection approach. These attributes expose no setter, and the existing comments already accept dependence on private field names. I'll just look for the Framework name first and fall back to the Mono backing-field name with the same flags. I'll pull the flags into a local so both lookups share them. Trying the Framework name first leaves current behavior exactly as it is where it works today. I'll update both comments to name the Mono field too. The guard that requires a declared [ReadOnly] or [Browsable] stays as it is, so the shared default instances are still never mutated.

An edge case remains. If neither name exists, for example on another runtime or a future library version, SetValue still throws on null, same as now. I'm not adding a fallback beyond these two names. A test should set read-only and visible on a class whose property declares [ReadOnly(false)] and [Browsable(true)], flip each value, and confirm that TypeDescriptor reports the new value. Ideally that test runs on both .NET Framework and Mono.